The ESU client property getters are noisy. Nearly every one casts the result of `Clone` back to the type the property already declares, such as `GString`, `GInt16`, `GDate` or `GDateTime`. The Posta lookup also casts `BaseValueTrimmed` to `GString` when assigning it, and one region is labelled "Propery". This is part of a wider readability pass over the ESU client code, alongside variable renames and dropped `(short)` casts. These spots should read cleanly and the typo should be fixed. Behaviour must stay exactly the same: each getter still returns an independent copy of its field, and postal lookups still fill the same values.

Today nearly every property in this class has a getter that passes its backing field through `Clone` and then casts the result to the declared type. Examples are `Bic`, `NahradniAifo`, `DatUmrti`, `DatZmena` and `MiPrijmeni`. The setter copies the incoming value with `CopyGValue`. The same explicit-cast pattern appears in the postal lookup, where `m_sPosta` is assigned `(GString)lPsc[0].posta.BaseValueTrimmed` once exactly one PSC row matches. The casts are repeated dozens of times, and the region header is misspelled "Propery".

I believe the casts are redundant, but that depends on how `Clone` is declared. If it is a generic helper that returns the same type it receives, the cast in each getter is an identity conversion and can go with no effect. If it returns `object` or a common base type, dropping the cast breaks the build. So before touching anything I confirm the signature of `Clone` in the base class. I also check for overloads, because for some of these types a non-generic one might be picked instead. The compiler settles this for me: each getter must still compile against its declared return type.

The Posta assignment needs more care than the getters. `BaseValueTrimmed` probably returns a plain string. In that case the cast to `GString` runs a user-defined conversion, and removing it only compiles if `GString` defines an implicit conversion from that type. An implicit and a separate explicit operator between the same two types cannot both be declared, so the cast cannot be picking one that behaves differently, for example in how it treats null, length or trimming. I need to check that dropping the cast routes through a conversion that gives the same `GString` as before. If `BaseValueTrimmed` already returns `GString`, the cast is a plain no-op.

I am choosing to remove the casts rather than pair each getter with a typed helper or rewrite the properties as auto-properties. The backing fields are shared with `CopyGValue`, `SetDefaults` and the lookup code, and the getters deliberately hand out copies. Changing that shape would change aliasing semantics, which is not the goal. Removing only the casts keeps each getter a one-line clone, the same as before. The region rename touches only the label and does not affect the build.

Other parts of the client are getting the same treatment. The `(short)` casts on `.Value` assignments in `SetDefaults` are dropped, and locals are renamed, such as `casObce` to `castObce`, `SHodnotou` to `bIcoNalezeno` and `seznamsledovani` to `seznamSledovani`. Those edits are independent of this file. Still, the whole set should build together, and no other caller should rely on these getters returning a less specific type. Since the declared property types do not change, I expect no caller to need edits.

For verification, the main check is that the project compiles without new warnings about conversions. Beyond that, a test should pin down three things. First, each getter still returns a value equal to the backing field. Second, the returned object is a distinct instance, so mutating it does not change the entity. Third, null values still come back as null `G*` values. For the Posta path, a test with a single matching PSC row should confirm that `m_sPosta` holds the trimmed post name and that `m_nPostaStat` and `m_sPostaPsc` are set as before.